Odontogram and treatment images, and the company logo, fail to load when the program runs outside Windows. The paths use hard-coded backslashes, and image names are stored in upper case while the files are not. These images should load from the program folder on any platform, as they already do on Windows.

Right now the startup code reads the RUTA IMAGENES ODONTOGRAMA key. If the key is set, it appends a backslash when the value lacks one. If not, it falls back to Application.StartupPath & "\odontograma\". On a case-sensitive filesystem with "/" as the separator, GDI+'s FromFile gets a path it cannot resolve. The test environment works around this by building its own path ending in "/", so it never exercises the real logic. I'm moving the path logic into a shared routine that uses Path.DirectorySeparatorChar and Path.Combine. Both this form and the test setup will call it, so the tests exercise the same code the program runs. A configured value that ends in a different separator will still get the system one appended, which I accept.

Separately, the catalogue can hold names like AUSENTE.PNG. Every place that concatenates c_imagen needs .ToString.ToLower: FrmOdon, FrmPlantillasTratamientos, and the "_" thumbnails. That probably assumes the image files on disk are lower case. FrmImagenes' logo paths need Path.Combine too. Tests should pin two things. First, the logo placed next to the program loads with its real size and no dialog appears. Second, a treatment whose image is stored in upper case doesn't show the red "NO ENCONTRADO" image.